The module's stop preparation skips the tool-activity check for the wrong stop reasons. Stops during Revit shutdown and during cleanup after a failed activation should report ready without waiting on busy or pending tool work. Other stops should still honour the quiescence check, so real work isn't cut off.

PrepareStop first rejects a null context. It then returns ZentanorModuleStopDecision.Ready() at once when context.Reason is HostCleanup or AdapterUnload. For every other reason it reads ZentanorToolQuiescence.GetActivity() and looks at IsBusy and HasPendingWork. The problem is which reasons get the shortcut. A Revit shutdown, or cleanup after activation fails, cannot usefully wait on the tool. Shutdown has to finish, and a failed activation probably has no real work to protect. Yet those two reasons currently fall through to the activity check, which may hold them up.

I'll keep the same early-return shape and change only the listed reasons to RevitShutdown and ActivationFailureCleanup, plus the comment. I'm not adding a wider "force" flag. HostCleanup and AdapterUnload then go through the activity check like any ordinary stop. Whether that is right for those two paths still needs a look at their callers. Tests should pin down that both new reasons return Ready even when the tool is busy or has pending work, and that the old reasons now consult quiescence.